Sheets opened through the app's navigation service need a check that the same service closes them again. Nothing covers this today. A regression could leave a sheet stuck on the modal stack, or the close call could fail to find what was opened, and nobody would notice until a user hits it. The wanted outcome: opening a sheet puts exactly that sheet page on top modally, and closing it leaves no modal page behind.

The navigation service already offers OpenSheetAsync and PopSheetAsync, and the tests next to it already build the app from AppContainer.Create and MobileApp. What is missing is a test that runs a full open and close cycle and then looks at the real modal stack. I want it to go through the real container. So I call ViewModelLocator.Initialize with the container, build MobileApp on it, and resolve INavigationService. That resolves the view model to page the same way the app does. I cast to NavigationService so I can call RegisterViewModelMapping<BaseSheetViewModel, BaseSheetPage> myself. That method is probably not on the interface, and registering the mapping here keeps the test independent of whatever sheets the app registers.

The test should pin down two facts. After OpenSheetAsync(typeof(BaseSheetViewModel)), app.MainPage.Navigation.ModalStack holds exactly one entry, and it is a BaseSheetPage. After PopSheetAsync, that stack is empty. Checking for exactly one entry also catches a sheet being pushed twice. Checking for empty afterward catches a close that misses the page or pops the wrong thing. The new alias methods on the navigation interface include PopModal, which pops the modal page on top and so could close a sheet. This test needs nothing from them, only the added usings for the sheet view model, the service and the page types.